When one of our input dialogs opens as an MDI child window rather than modally, OK and Cancel do not close it. Setting DialogResult does nothing there. Each such form now has to close itself by hand, and forms that forget stay open. The shared dialog should close itself in both cases.

Today, OkButtonType.OnClick runs the button's Click handlers and then hands the button's DialogResult to the dialog, but only if the result is not None, no handler set `refused`, and the dialog has no result yet. That closes a modal dialog. A non-modal MDI child ignores DialogResult, though, so it stays open. The Setting form and the BaseInfo form work around this: the Setting form calls Close() in its OK handler, and both hook CancelButton2.Click to Close(). I would rather handle it once in the base dialog. In OnClick I return early when the result is None or the dialog was refused. Otherwise I set DialogResult if it is still None, and I call Close() when `!Modal`. In the constructor I hook CancelButton2 to close when not Modal.

After that, the subclasses must drop their own Close calls. If they kept them, Close would run twice for non-modal forms. The Setting form's Close would also run before the base decides. A refused OK must still leave the window open. A test should open the dialog both modally and non-modally. It should check that OK closes it unless a handler refuses, and that Cancel closes it.